The status code enumeration that services use for API errors names its members with the HTTP number baked in, such as the not-found and bad-request codes ending in 404 and 400. The suffix repeats information the code already carries, reads awkwardly at every throw site, and is out of step with the plain names we want callers to use. Please rename these members to suffix-free names and update every service that raises them. Callers must see the same HTTP status as before, and no lookup or insert behaviour may change.

In this use-section-attribute service, every lookup throws an ApiException with StatusCodeEnum.NotFound404 when it finds no element and nullable is false. That covers GetById, GetFullById and GetBaseById, and also GetByCode, GetFullByCode and GetBaseByCode. The id-based lookups skip the repository entirely when id is zero or below and treat that as not found. The code-based ones always call the repository with the "use-section-attribute" key. The only thing I need to touch here is the enum member name. The conditions and the nullable handling stay exactly as they are.

The real need is the renaming of the StatusCodeEnum members, probably done in the enum's own definition. NotFound404 becomes NotFound and BadRequest400 becomes BadRequest. Once those names go away, every reference has to move with them or the build breaks, so this file is one of many. Keeping the old names as aliases would avoid touching the call sites, but it would leave two spellings in circulation and defeat the point. A straight rename of each usage is cleaner.

Other services need the same edit. TablesService and DocumentLoanService use NotFound in their null-when-not-nullable switch arms. SystemCatalogEquipmentService, ReportCategoryService, TestCheckListAttributeService and CatalogSparepartService use NotFound in their Eid-and-Active filtered lookups and BadRequest when a single insert through BulkInsert returns nothing. Some of those reference the enum through ResponseCode.StatusCodeEnum and others directly, and both forms have to be updated. I still need to check whatever maps ApiException to an HTTP response. If it relies on the member's numeric value, I have to confirm the renamed members keep the same underlying values so that 404 and 400 still reach clients. If anything maps by member name, such as serialized names or string lookups, it needs updating too.

A test should pin down that a missing element, with nullable false, still produces a not-found response. That includes an id of zero or a negative id, which never reaches the repository. It should also check that nullable true still returns null. For the services with a single insert, an empty bulk result should still yield a bad-request response.